MDF-e XML validation stops with a "schema file not found" message when the worker runs on a case-sensitive filesystem. The schema lives under a folder named "Schema" with a capital S, and the lookup points elsewhere. Validation should find the existing .xsd file wherever filename case matters.

The check builds a path from sCaminho, a "\schema\mdfe_v" segment and byVersaoMFDE plus ".xsd". It passes that to Dir$ and compares the result, after UCase, with the expected file name. UCase only covers the names being compared, the one Dir$ returns and the expected one. The folder segment inside the path is still matched literally by the filesystem. On Windows the lowercase "schema" happens to resolve. On a case-sensitive host, which the new tests suggest (they use /var/lib paths and Caminho with forward slashes), the directory is probably named "Schema" and the lookup fails, so Exit Sub skips validation.

I'll change the segment to "\Schema" in both the Dir$ call and the MsgBox text, so the message names the path that was actually checked. Other places that load the schema folder, such as where the XSD is added for validation, still need a look for the same lowercase spelling. A test should issue a manifest and show that the schema check passes instead of stopping at the "não encontrado" message.